Retrying failed files does not work. When the user asks to retry the files that failed during a migration, the new PC hits a "not implemented" error, and the old PC cannot answer a retry either. A download cut off by a dropped link is also simply lost. The retry should fetch the still-available failed files from the old PC in one batch and put them in place. Files that are no longer there should be marked failed, and an abort should stop the retry. A download interrupted by a lost connection should be requested again once the link is back, so users don't lose files silently.

Right now the download manager's two compression callbacks, OnReceivedCompressionRequestAck and OnReceivedCompressionResponse, just throw NotImplementedException with the message "Retry failed files: the retry session and the compression sub-protocol". The context's CreateRetryFolderMessageSession and the old PC's OutGoingCompressionHelper throw the same message. A retry therefore fails on both ends. Separately, the per-item download loop turns any IOException into the ordinary failure path. That probably includes the one raised when the old PC drops off mid-file, so a transient loss ends up as a failed item, with nothing to resume it.

The command set already has the pieces for a packed retry: Compress_Request, Compress_RequestAck, Compress_Response, Compress_ResponseAck and Compression_Item_Release. I'll make BeginRetry send Compress_Request with a fresh RetryId and the item IDs, and remember both. On the ack I mark the items Transferring. On the response I check the RetryId, so a stale answer from an earlier retry is ignored. Then I download the pack on a background thread, unpack it with the shared CompressionPack reader, and write each entry to its normal target path. After that I send Compress_ResponseAck and Compression_Item_Release and raise OnTransferSessionFinish for the items.

To move the bytes I don't want a second transport. The existing "read" request already streams a peer file in chunks. If the old PC's read handler also accepts a pack ID, serving it from the memory buffer or the pack file, then the new side can reuse the same loop. So I'll pull that loop out of the item download into a Fetch helper. It takes a length, or -1 for "until an empty chunk". It also takes an optional item for progress reporting, and it returns false when canceled. With a known length, an empty chunk still means the file ended early and raises an IOException, which keeps the old behavior. With -1, an empty chunk just ends the loop.

There are several edge cases. A pack can lack items the old PC no longer has or no longer offers, so whatever is left in the lookup after unpacking is set to Failed. An IOException during the pack download fails every retried item. The temporary part file is deleted in a finally block either way. On cancel, Fetch returns false, so the thread stops without unpacking or acking. For the lost link, I add a catch filtered on context.Status being LosingConnection. It logs, deletes the part, and puts the item back to None. It also records the session ID through IncomingSessionsHelper.GetSessionIdOf, and then OnReconnected sends Session_Retry_Request for that session once.

Other parts need to change too. CreateRetryFolderMessageSession should call BeginRetry. Reconnection has to call OnReconnected when it is a recovery. Request should return null data when no answer arrives. Pending request waiters should probably be released when the link is lost, so Fetch fails quickly instead of waiting out its 60-second timeout. The old PC's HandleCompressRequest must ack at once, pack in memory below a size limit or in a file above it, register the pack, and answer with its ID. Its Cleanup should also clear the memory buffers.

A test should pair an old and a new PC and make one file fail because it is locked and another because it is moved away. Then it should retry and check that the locked file arrives through the pack while the missing one stays failed. It should also check that an abort stops the retry.